The workbench view model has built up dead weight: unused type aliases for WPF colour and brush types, and null-forgiving operators on every byte array that comes back from a WAD archive lookup. Neighbouring code has the same kind of clutter, such as unused imports, a discarded read of a list count, a redundant cast to long and an explicit IDisposable cast when disposing modules. I want this noise gone so the code says only what it means and real nullability or cast warnings stand out. Preview, export and voice-line behaviour must stay exactly as it is.

The view model opens a ReadOnlyWadArchive and calls TryGetBytesByPath in several places. It does this for the simple-skin model, the preferred texture, the skin bin, each texture during export, and the Wwise container in the voice-line paths. Every result is handed on with a trailing null-forgiving operator, as in ModelService.Decode(sknBytes!, ...), TextureService.Decode(texBytes!, ...), PropertyBinDocument.Parse(binBytes!) and WwiseContainer.Parse(containerBytes!). The file also declares aliases for System.Windows.Media Color, Brush and SolidColorBrush that nothing in it uses. The ImageSource and BitmapSource aliases are still used, so they stay.

These operators are probably redundant because of the nullability contract on TryGetBytesByPath's out parameter. I plan to confirm that signature before relying on it. If it is marked so that the value is non-null when the method returns true, the compiler already knows the bytes are non-null inside each guarded branch. In that case the `!` only hides where a real check happens. Dropping it costs nothing at runtime, because `!` produces no code. The same goes for the unused aliases.

Most call sites sit inside `if (archive.TryGetBytesByPath(...))`, or follow an early `continue` or throw when it returns false. Those are easy. Two voice-line paths need care: the transcoding loop and the one that fills archiveCache. Both call TryGetBytesByPath and ignore its return value, then parse the bytes. Whether those spots build cleanly without `!` depends on how the out parameter is annotated, so I need to check those two call sites against the signature rather than assume. I am not changing what they do. The goal here is removing noise, not changing control flow, and any change to how a missing container entry is handled belongs in its own piece of work.

The neighbouring files get the same treatment so the cleanup is consistent. The bin value-type file drops imports it no longer needs. ModelService drops the `_ = viewJson.Count;` discard, which has no effect before the Add. VoiceLineRowVm passes Model.SizeBytes straight to WadSummaryItem.FormatBytes without a cast to long, and the comment explaining that cast goes with it. ShellViewModel.Dispose calls module.Dispose() directly instead of casting each registered module to IDisposable. That only compiles if the module type exposes Dispose itself, so I need to check the module contract rather than assume it. Once the cast is gone, the comment warning that non-disposable modules throw no longer applies, so I am removing that as well.

I considered leaving the `!` operators as defensive documentation. However, they document nothing the type system does not already carry at the guarded sites. They also hide the one place where the compiler might have something useful to say, and removing them is the only way to let it. Adding explicit null checks instead would change behaviour in this pass, which is not what I want.

For verification, the project should build without new nullable warnings. Any warnings that do appear at the two unguarded voice-line sites are a signal to investigate, not something to silence. The existing behaviour should still hold: skin preview renders with limit 1200, the exported bin text uses 6000 and is written as skin{index}.py, GLB export still receives the first non-loadscreen PNG, and voice-line size labels format the same. A test that disposes a ShellViewModel with registered modules should confirm that every module's Dispose is called and that _api is disposed afterward.